The lightning bolt and the other renderers build their index buffers with the older constructor form that takes typeof(short). That form ties them to an API the graphics framework we are moving to no longer offers. The game should build cleanly against that framework with unchanged rendering. Lightning bolts should also be creatable without having to pass an impact animation.

Today THLightningBolt's constructor creates its IndexBuffer by passing typeof(short) as the element type. The same pattern appears in the DynamicIndexBuffer setups for the lasers, particles, shadows and damageable tiles. The mIndices arrays hold shorts, so the buffers are 16-bit. The fix is to state that size directly with IndexElementSize.SixteenBits. This keeps the byte layout identical and avoids the Type-based overload. Switching to 32-bit indices would double memory for no benefit. It would also force changes to every short cast the index-building code does.

While in this file I'm also dropping the `using THEngCore;` line. It probably no longer resolves or is needed, but I still need to confirm nothing here relies on it. The impactAnimation parameter gets a null default. The constructor already branches on impactAnimation != null, so callers that omit it simply get no impact sprite. For testing, I'd check that a bolt constructed with and without an impact animation renders. I'd also check that every converted index buffer still draws its geometry correctly.